The player inspect window does not build against the current client API. Several of its calls use argument names, enum types and manager/event identifiers that probably no longer resolve in the project: the asset loader's cache flag, the avatar-grow table lookup, the inventory manager lookup, the UI scaler's offset argument, and the close event. The window should compile and behave as it does now: same textures, same level-capped growth row, same close-button position. Its close event must be the same inventory popup-exit event the other windows send, so the shared close handling treats it like them.

Today `PriteLioPlayerInspect` waits in a loop in `LoadEssentials` for its frame background and fill textures, retrying once a second. In setup it reads the avatar-grow row for the player's level, capped at 36, to get `NextLevelFM`. It then fetches the inventory manager through `GlobalManager.GetManager`. In `OnGUI` it places a close button relative to the frame size and, with at least 0.025 seconds between sends, sends a `CnEvent` whose slot 0 decides whether the window closes. The logic is sound. The trouble is the names it is written against. `useCache:` on `AssetLoader.Load`, `TABLEDATA_TYPE`/`AVATAR_TYPE`, `MANAGERTYPE.Inventory`, `windowOffset:` on `GlobalUIScaler.GetRelativeX/Y`, and `GUITYPE`/`EVENTTYPEMX` all look like they come from a different API shape than the one this project exposes. I should confirm each one against the actual signatures, but as far as I can tell none of them resolve.

So the fix is to rename, not to redesign. For the loader I'll pass the cache flag under its real parameter name, `isCustomCache`. For the UI scaler the offset argument becomes `additionalPos`, still set to zero so the button stays 82 and 66 pixels in from the frame edges. The growth lookup goes through `TableContainer.TableObject.AvatarTable` and `AvatarTableScript.Type.AvatarGrow`, keeping the `> 36 ? 36` cap. The inventory manager comes from `GlobalManager.STATE.INVENTORYMANAGER`. I'm deliberately keeping named enum members rather than bare integers, even though the neighbouring test and ranking windows are being moved to literal `CnEvent(11, 13)`. The named form documents intent, and it still produces whatever values those enums hold.

The close event needs the most care. It should carry the same pair the other windows send, so I'm building it from `GlobalManager.STATE.INVENTORYMANAGER` and `InventoryManagerScript.FuncType.PopupExit`. I still need to check that those two members really evaluate to 11 and 13. If they don't, this window would silently send a different event from its siblings. The slot-0 contract stays as it is: a listener writes nonzero to keep the window open, and zero means close. The ranking window is being aligned to the same rule, so all three agree.

Other pieces need a look alongside this. The inspect packet's `aNanoSlots` is becoming `short[]`. Anything in this class or its panels that copies those slots into `int` fields may need a cast or a changed field type, so I'll check how `playerInspectStruct` is unpacked. The ranking content's `AddCnComponent` call is losing its `FFR.Gui` qualifier, and the player-inspect nano slots now use a literal slot type of 5. Neither affects this file directly, but it should all build together.

A test should pin down a few things. The two textures load through the custom cache and the retry loop ends once the background is present. A player above level 36 reads row 36 while lower levels read their own row. The close button lands at the same scaled position as before. Clicking it sends an event whose two fields match the pair the test and ranking windows use, and the window closes only when slot 0 comes back as zero. A second click within 0.025 seconds sends nothing.